The capital-gains report code in the old reports area pins every table-building call to the base class's `ConstructDefinedTable`. That blocks the reports from using whatever table-construction behaviour the current class hierarchy provides. Alongside this, the table and column type names are ambiguous across the reporting and SQL abstraction namespaces. These calls should resolve normally through the report class, and the type names should resolve without ambiguity. The output must stay the same: the gains, 15% tax, expense-detail, totals and quarter-wise tables keep their widths, column sizes and alignments.

Today this report builds its tables by calling `base.ConstructDefinedTable`. It does so for the two capital-gains tables at width 120, for the expense-detail table at `iPgWdth`, for the reassigned five-column totals table, and for the five-column quarter-wise totals table. Both overloads are used: one with an explicit width and one without. Because of the `base.` qualifier, the call always binds to the base class's implementation, whatever this class or its hierarchy defines. As the table-construction helpers are being reworked, that explicit binding is probably what stands in the way. A version reachable from this class would be skipped or would fail to bind.

I will drop the `base.` qualifier and call `ConstructDefinedTable` directly at all five sites. Normal member lookup then picks the nearest accessible definition, including overrides. The other option is to keep `base.` and route around it, for example with a wrapper or by copying the logic into this class. That would mean maintaining two paths, so I am not taking it. I need to confirm that both overloads still exist with the same parameter order: report, optional width, sizes, alignments. Otherwise the width-less calls could quietly bind to a different overload. In another file, `iTable` and `iColumn` collide between `abstraction.reporting` and `abstraction.tattva.sql`, so aliases pin them to the reporting and SQL types respectively. I should check whether this file hits the same collision.

A test should render the capital-gains report with and without individual expenses. It should pin column counts, widths and alignments for each table, for example the 120-wide eight-column gains tables and the quarter-wise totals row "Quarter-wise Totals" spanning five columns. Any resolution change that alters layout would then show up.